Player setup keeps hiding its own mistakes. When a team, enemy team, ball, input controller, HUD locator or model prefab is missing, the player code quietly skips work, so a broken scene looks fine but players get no neighbours, no ball interest or no model, and nobody notices. The lobby UI does the same. I want these parts to fail loudly at the point where wiring is wrong, and keep only the cases that really happen in normal play. The neighbour distance should also be a fixed rule, not a value each player can change in the inspector.

Right now _PlayerInfo guards almost every reference it touches. UpdateNeighbors returns early if team, team.enemyTeam or its player list is null. UpdateCourtPosition returns if team or team.enemyGoal is null. The ball-interest branch checks ball for null. The teardown method checks inputController and LocatorHUD before using them. Change_Model refuses prefabs without a PlayerAnimationControl, and it only replaces headBone if the bone is found. Each guard turns a wiring error into a silent no-op. A missing team, for example, shows up as a player who never finds an enemy, not as an error.

I want to drop the guards that only hide setup bugs and keep the one that reflects a real state. The enemy goal is assigned when the match starts, and in the lobby there is none yet. So the enemyGoal check in UpdateCourtPosition stays, with a comment saying why. The team null check beside it goes. The other guards go too, so a missing ball, team, enemy team, input controller or locator raises an exception where it is used. Change_Model will now assign headBone straight from FindChild_Recur. A prefab without "Bip001 Head" then leaves headBone null, and that breaks the HUD labels visibly instead of leaving them following a destroyed bone. I'm choosing this over adding Debug.Log warnings inside each guard because warnings get ignored and the code would still carry on in a half-working state.

Change_Model needs the most care. It now destroys animationControl.gameObject without checks. That assumes animationControl is always set before the first swap, and that a swap never hands in the same object. I still need to check how the first model is assigned. Removing the PlayerAnimationControl check on the prefab means a bad prefab fails at animationControl.player, which is what I want. The old code also detached a held BasketBall before destroying the model. Without that step, a ball parented under the old model would be destroyed with it. So I have to check where Change_Model is called, and whether the ball can be a child of the model at that moment, before I decide the detach can really go. neighborDistance becomes a const, so no inspector value can differ per player. Scenes or prefabs that had overridden it in the inspector will then use 3.

The same rule applies elsewhere. UI_Lobby stops null-checking InPlayManager.Instnace and the root passed to Open. It also stops clearing _SceneControl.UI_Lobby_Obj in OnDestroy. Other callers that relied on these soft failures may need a look. That includes anything that runs a player's update in the lobby, where team references may not be set yet.

Tests should show that UpdateCourtPosition does nothing while enemyGoal is null and works once it is set. A player without a team or ball should throw, not silently skip, and the same goes for a model prefab without PlayerAnimationControl. After Change_Model, animationControl.player and headBone should point into the new model. The ball test should cover whatever is decided about the held-ball detach.